Other layouts of the program (reports, alternative soil views) read soil-layer values under their own names, such as thickness, depths, weight, the layer's soil and symbol, the non-cohesive flag and design values by partial factor. The soil layer model does not offer those names, so those layouts cannot bind to it. The layer should answer to them, with the same meaning as its existing values.

Today SoilLayer keeps its values under one set of names: H for thickness, Z for the base level, ZUpLevel for the top level, Ysoil_i for unit weight, Symbol, IsCohesion, and the factored helpers fi_by_Div, Y_ew_by_Div, Y_d_by_Div and Y_s_by_Div. Other layouts look for THeight, Epaisseur, Hr, CoteFin, Top, Bottom, Weight, AndroName, Soil and so on, so they find nothing. I add read-only aliases that forward to the existing members rather than storing copies, so nothing can drift out of sync. I also add a few plain settable values (Index, imageIcon, IsSand, Cond, Gammakr and others) that those layouts expect and the model has no equivalent for. The other models (loads, soil model, optimisation, work model) get the same kind of alias regions.

Care points: Top and Bottom are depths, downwards positive, so they are the negated levels, -ZUpLevel and -Z. Isincohesion is the negation of IsCohesion. Soil returns the layer itself because the report reads name, symbol and icon off it. A test should pin the sign of Top and Bottom, the negated cohesion flag, and that each *_by_Div alias returns exactly what its target returns for the same factor.